When a player finishes the "How to Play" tutorial and accepts the offer to practise by tapping Yes, they should land on a real practice table: a join request goes to the practice server, a 13-card hand is dealt, and the tutorial is fully torn down. This path has no test today, so there is no check that it joins the right server, deals a hand or clears away the tutorial. New players reach it right after learning the game, so it needs to work and stay working.

The existing tutorial test taps HowToPlay, walks the fixed sequence of step buttons from "Info/Next" through "Declare/Declare", and waits for the "Congrats, You have finished Rummy tutorial" text. It then checks the staged 13-card hand and the joinRoom count. That whole walk-through sits inline in the one test. Any test that needs to start from a finished tutorial would have to copy the list of step names. I would rather move it into a static helper that takes the TestApp, so both tests share one sequence and a change to the tutorial steps is fixed in one place.

The new test has to tell a real practice join apart from whatever joinRoom traffic the tutorial or lobby already produces. The existing test counts every joinRoom. For this one I filter on the event name and on Port 3003, which is probably the practice server. I wrap the count in a lambda because it has to be read again after the tap. I take a baseline before finishing the tutorial, tap Yes, and use app.Until to wait for the count to go past the baseline, rather than expect an exact number that earlier activity could throw off. Dealing and scene changes take time, so the last check waits with a longer timeout of 20. It requires that MyPlayer holds 13 cards and that no TutorialScript object is left. The null-conditional access covers the moment before InGameManager or the player exists.

The production side of the Yes handler and the practice join probably needs work in other files, and I still need to look at those. Related table-exit behaviour is also being checked: the tournament test now expects a leftFromTable event on port 3008 after its Yes tap.